The device chime list on the original chime screen shows raw device file names such as "CH000070" instead of the names users gave their chimes, even after an export that recorded those names. Assigning chimes to slots does not mark the screen as changed, so export never offers to save them. A failed save still reports success. Browsing for a WAV file, playing a slot and deleting a slot can also build wrong paths. The grid should show the chime names, and changes should be tracked. Playing and deleting should find the right device file whatever the cell shows.

Today, when the device grid is filled, each found file's cell gets the first 8 characters of its file name, the name without ".jav". The comment there says DeleteFromChimeList and OnMusicPlaying append ".jav" to that text to rebuild the device path. So the display text doubles as a file key. That is why the grid cannot simply show a friendly name. If I put the chime's name from the chime list file in the cell, deletion and playback would look for something like "gong.jav" and find nothing.

So I want to separate display from file identity. The cell should read the name from GetChimeFile().ChimesList, using _chimeCategory and the slot's key built from _chimeKey. When that entry is missing or empty, it falls back to the 8-character file name. Deletion and playback should build the device path from the slot index through _encodedFileName, not from the cell text. In the play handler I keep the selected row index in a local, because I need it twice: once for reading the cell and once for building the path. The player's own path is currently formed by gluing @".\PA_D_FilePlayer.exe" onto ExeInstalledDir. Whether that works depends on a trailing separator, so Path.Combine is the right tool. An empty cell still starts the player with no argument.

Dirty tracking has two holes. After the chime list update that logs MSG_OC_CHIME_LIST_UPDATED, nothing calls SetDirty. So export, which asks the user to save only when DirtyForm is set, goes ahead without offering a save. I mark the screen dirty only when chimecount is above zero, so a no-op update does not nag. The save path catches exceptions, calls HandleException and then falls through to return true. Callers then treat a failed save as success. Returning false in the catch fixes that. The form already stays dirty there, because SetDirty(false) is skipped.

A few smaller things come along with this. The file dialog's FileName feeds LastIndexOf(@"\") to split folder from file. A path with forward slashes gives -1 there and breaks the Substring calls, so I normalise '/' to '\\' first. DisplayLog works out the visible line count from GetItemHeight(0). ItemHeight gives the list's fixed line height without asking about a particular item, which is simpler and clearer for a list that can be empty. AppUtil exposes static members such as GetCommunication, GetFolderSettings and GetConfig. So the form should reach it through the type, not through this.AppUtil. I change every such call site on this form: status bar text, the menu and toolbar toggles, and HasProjectChanged in SetDirty.

The edge cases are slots with no name in the chime list, which must still show the file name, and empty slots, which still play with no argument. Another is rows where the cell text and the encoded file name now differ, which is the whole point. Deletion skips rows that are not selected, as before, and the confirmation flow with yes-to-all is untouched. Whether GetChimeFile returns the active project's chime list, and whether _encodedFileName yields the same name that export writes, still needs a look.

A test should import a few WAVs and pick a drive. It should assign one library chime to a device slot with btnSelect, and assert that the cell shows the chime name and that the screen is dirty. Then it should export after answering Yes to the save prompt. It should assert that the encoded file exists under CHIME on the drive, and that the chime list holds the name under the slot's key. It should also assert that the grid still shows the name after reloading. Deleting that slot should then remove the encoded file, even though the cell shows a friendly name.